Several application service methods store the HTTP client's reply in a local variable only to return it on the next line. This adds noise across the service layer and makes the code harder to read. The wanted result is that these methods return the client call directly, with behaviour unchanged.

In the editor RD service, the save and remove methods for RD models each build a command, pass it to `_client.PostObject<RespostaComandoGenerico<object>, ...>`, assign the result to `resp`, and return `resp` right away. The same pattern shows up in the lines editor (`execute`), the exclusion list (`retorno`) and the route editor's query methods. The variable adds no naming value and is never checked or changed. Returning the call expression directly says the same thing with less noise. I am keeping the change purely mechanical. The `modelo.IsValid` branch stays as it is. The locally built `RespostaComandoGenerico<string>` failure reply, with its message "Existem campos obrigatórios não preenchidos", also stays unchanged.

The generic arguments and endpoint strings keep their current values, so return types and route paths stay the same. The evaluation order is also the same, because the call still happens in the same place and an exception thrown by the client still propagates as before. The only risk is a typo while rewriting, so a test, if one exists, should check that each method still calls the client with the same endpoint and command and hands back exactly what the client returns.